Our Lua test still drives the script client directly. It points it at a loose directory and checks one generated binding. It never shows that the game's own Lua startup works end to end. We want proof that the real boot path behaves as a player's build does. That path loads the entry module named in the app config from the lua folder under persistent data. It calls the app-start hook. Scripts use gameplay classes such as timers and tween sequences, with argument checking. C# can then call back into script functions, either directly or through delegates. Bundle-based script loading must keep working too.

Right now the test adds a LuaClient to a bare GameObject and redirects LuaConst.luaDir to a temp folder. It then runs a main.lua that pokes obdeRex.EntityDefines.MOVE_OFFSET. That proves the generated wraps are bound and that coroutines resume after a couple of EngineLoop steps. It skips everything the game does around the client. Nothing reads the entry module from the app config, the GamePath layout is never used, the manager root and LuaManager are never created, and the LuaApplication.onAppStart hook is never called. Only a static field is exercised, not real gameplay classes. Calls from C# back into Lua are tested only through the OnLevelWasLoaded scene hook. So the boot path could break while this test stays green.

I'll rebuild the test around LuaManager.Create on ManagerRoot's root. For that it needs the surroundings the game expects. I set Application.persistentDataPath to a temp dir and call GamePath.Init, then write boot.lua under its lua folder. The app config is set to "entry:boot". I set DataLoader.baseFileLoadFlag and create a "[Runtime]GameModeManager" object holding GameModeManager and TimerHelper. The other approach is to keep redirecting luaDir. I won't, because that is the shortcut that hides whether GamePath and the entry config are honoured.

Startup is probably not synchronous once it goes through the manager, so I step the engine loop up to 30 times until the script's `started` flag appears, rather than asserting straight away. In the script, Main builds a Lua.SequenceProxy with an interval and a callback. It starts a Lua.TimerHelper timer and keeps the id, which I expect to be 1. It also calls StartTimer with a string as the second argument inside pcall. I pin the exact message "boot.lua:8: bad argument #2 (number expected, got string)". Line 8 is the pcall line once the verbatim string's leading newline is counted, so the message also checks the chunk name. Since the sequence waits 0.01, I step again up to 30 times until `sequenced` is set. Then I check that the timer fired with its id, the coroutine resumed, and the sequence callback ran.

The other direction matters just as much. I invoke a global Twice through GetFunction(...).Invoke<int,int> and expect 42. Then I wrap Remember in an Action<int> via DelegateFactory.CreateDelegate and call it. The remembered value must land back in Lua state. The scene-load check for OnLevelWasLoaded stays as it is.

Cleanup gets wider because so much global state is touched. I destroy the manager root's GameObject and the runtime object. I reset GameFrame.IsLuaQuitted, since tearing down the Lua manager probably sets it and later tests would see it. I also clear baseFileLoadFlag, restore the saved app config and persistentDataPath, and run GamePath.Init again so paths match the restored directory. Only after that do I delete the temp dir. The usings need GameState and Lua for these types.

The bundle test needs a small adjustment. The script loader probably decides bundle vs. files from LuaConst.loadFromBundle now, not only from DataLoader.s_data_from_bundle, so I set and clear both together. That still needs confirming against the loader. The test's assertions stay unchanged: the login page comes from the bundle, and requiring a missing module throws a LuaException.